Parts of the player's core code are cluttered with noise that makes them harder to read and review. Some methods store a value in a local variable only to return it on the next line. Some arithmetic is wrapped in casts to double on values that are already doubles. The MEET and CROP image-fitting branches are the worst case, where the casts hide the actual proportion and crop math. I want this cleaned up so the logic reads plainly. Behaviour must stay exactly the same: same media-file lists returned and same resize proportions and crop rectangles.

Several methods assign a result to a local and return it on the next line. The output of `CreateMediaFiles` is stored in `result` by its caller, and `GetMediaFiles` builds an empty list in `result2` and returns it. In the fit-mode switch, `proportion_width` and `proportion_height` are declared with `var` from `(double)originalWidth` and `(double)originalHeight`, so they are doubles from then on. Even so, later lines cast them to double again, wrap a double-by-double division in `(double)`, and cast `maxWidth` before assigning it into a double. The CROP branch repeats this, recasting `proportion_height` and `proportion_width` before multiplying or dividing by `mediaAspectRatio`, which is already a double.

The fix is to return the expressions directly and drop every cast that does not change a type. I keep the `(double)` casts in the `var` declarations because they give the variables their double type; removing them would turn those locals into ints and change the division. I also keep `(double)maxWidth / maxHeight` for `mediaAspectRatio`, since that cast is what forces floating-point division. Assigning the ints `originalWidth`, `originalHeight` and `maxWidth` into existing double variables is an implicit widening, so I don't need a cast there. The `(int)Math.Round(...)` conversions stay because they narrow. The same sweep covers neighbouring core classes: the `Ready` temporary, the color-parsing temporary, the percent calculation, and the redundant `ToString` and handler casts. For the handler casts I still need to confirm that the `handlers` indexer already yields `IViewerPluginHandler`.

Edge cases do not move. A zero `originalHeight` or `maxHeight` produced infinities or NaN before and will produce the same after, because the operand types are identical. A test should run MEET and CROP on a wide image and a tall image and check the computed sizes and `cropRect` values. It should also confirm that `GetMediaFiles` still returns an empty list.